Pushing an item in a group bar items container set up as a toggle group (IsToggleGroup true) does not release the item that was pushed before, so two items can be pushed at once. Toolbar toggle groups already behave correctly. Group bar containers should behave the same way, so only one item is pushed at a time. Item styles set on a toggle group before its control style is created must also be kept.

In the IsPushed setter, when the value really changes (prevValue != IsPushed), the code casts Parent to C1WebToolBarToggleGroup and calls UnpushOtherButtons. A C1WebGroupBarItem sits inside a C1WebGroupBarItemsContainer, which is probably not that concrete type. The cast then gives null and no other item is released. C1WebGroupBarItemsContainer probably shares C1WebToolBarToggleGroupBase with the toolbar group, and UnpushOtherButtons is probably declared there. So I cast to the base type instead. I could add a second cast branch just for the group bar container, but that ties the item to every concrete group class. Casting to the base covers both containers and any later one. It still needs a look whether UnpushOtherButtons honours IsToggleGroup, because a container where it is false should not release its siblings. The existing guard stays as it is: setting the same value again does not unpush the other buttons.

The tests should check two things. First, in a toggle-group container, pushing the second item releases the first and leaves the second pushed. Second, HoverItemStyle.BackColor and ItemStyle.ForeColor set on a toggle group before ControlStyle is touched keep their values afterwards, while ItemStyle.BackColor keeps its default of Silver.